The refresh of accessible licence types still reads the token state from the token and builds its answer with the token. Only a bad request makes it fail. Other unsuccessful results come back as completed responses. The use case should fault on any unsuccessful result, using the session's token state.

Right now the use case captures `token.TokenState` before the refresh and builds `RefreshAccessibleLicenceTypesAnswer` from `_session.Token` plus the result. Inside the continuation it throws `IxsatoException` only when `result.IsBadRequest`. The session now keeps the token state itself, since it is handed over alongside the token. So the state should come from `_session.TokenState`, still read up front so the error context shows the state from before the refresh. The answer should be built from the result alone. I still need to check that the answer's constructor takes just the result. The release use case follows the same pattern and gets the same treatment.

I'm switching the check to `!result.Success` rather than keeping `IsBadRequest`. A result can be unsuccessful without being a bad request, and that case currently completes as if it were a normal response. The comment above the check still speaks of a bad request, so its wording may want a look. A test should cover three cases. A successful result must complete with an answer. A bad request must fault with `IxsatoException`. An unsuccessful result that is not a bad request must also fault, and its context must contain the change origin and the token state captured before the bypass runs.